In the generated RTF report, the rows showing the second and third "partly" values have an empty description cell, so readers see bare values with no label. Each of those rows should be labelled "Partly", the same as the first partly row.

The report builds its table row by row through rtfFunc.PrintInTable, passing an alignment, a serial-number cell, a description, a bold marker and a value. The Wholly, Mainly and first Partly rows each carry their label. The rows for partly2 and partly3 pass an empty string as the description, so their values appear unlabelled beneath the first Partly row. Someone reading the printed form cannot tell what those figures are.

The fix is to pass "Partly" as the description for those two rows, matching the existing partly1 row exactly. I'm leaving the serial-number cell empty, as it already is for the sibling rows, and not touching the value expressions. Merging the three values into one row would change the table layout, so I'd rather keep three rows. There are no other call sites to update for this. A check should confirm that the rendered RTF shows "Partly" next to all three partly values and that the rows for item 8 onward are unchanged.